The panel-controller part numbers picked in PCClicked are being reworked so each language entry gets the controller for its own language, and languages without one fall back to the general MPC 0000 A/B. Alongside that, the parameter tests for Form1 need to keep running cleanly against the form. Today each test closes the form it started, and the error-mark checks insist on an ErrorProvider-typed value from the control lookup. The tests should check validation, error marks and controller switching without tearing the form down or depending on that exact type.

Each test in ParameterTests gets a form from StartForm1, drives controls through Ctl, reads private state through GetPrivate, and ends with f.Close(). The stand-by test declares its error holder as ErrorProvider. The battery test wraps the lookup of "ErrorProvider1" in CType(..., ErrorProvider) before calling GetError. Both then call GetError on a control and compare the result with an empty string.

My reading is that the explicit close at the end of every test does more harm than good. I don't know for sure how StartForm1 builds or reuses Form1, and I still need to check that. If the instance or its settings are shared, closing it probably runs shutdown handlers or disposes state that later tests rely on. The test that opens the calculator already cleans up with calc.Hide() and does not dispose it. Dropping f.Close() from every test and leaving form lifetime to whatever StartForm1 and the test host do seems more consistent than keeping a teardown that only some code paths expect. I'll still confirm there's no resource in StartForm1 that needs an explicit close.

For the error marks, tying the tests to the ErrorProvider type is brittle. Ctl already returns something the tests call members on through late binding, as with .Text and .Checked. So I hold the error holder as Object and call GetError late-bound. That works whatever concrete type sits behind "ErrorProvider1", as long as it exposes GetError for a control. The assertions themselves stay the same. A letter in StandbyText sets a non-empty error and ParameterError, and correcting it clears both and gives tStandby 36. An empty BatVarAh sets an error, and "24" clears ParameterError and checks Bat24Ah.

The controller test mostly survives the part-number change unchanged. It compares PanelController against a value it captured earlier, and it still checks that PCClicked with no sender leaves the controller alone. What I want pinned down is that the tests no longer lean on closing the form, and that they still catch the validation behaviour. If the new German MPC-B number or the other new numbers should be asserted literally, that belongs in a test of its own rather than in these.